Game code keeps repeating the same small chores on GameObjects and Transforms. It shows or hides objects even when their state would not change. It looks for a component on an object and then below it. It walks a model's hierarchy by hand to collect every bone with a given name, for example each shoot point of a multi-barrel model. The shared object helpers should cover these cases so callers can write them in one short, consistent way. They should live next to the existing control lookup and safe-destroy helpers.

Today this static class in the UnityEngine namespace only looks a control up by path under a parent, logging through CatDebugger.LogError when the type is missing, and destroys objects that may already be gone. Callers that need other common object operations repeat them inline. I want to add extension methods on GameObject and Transform so call sites stay short, and update the class summary to describe them.

SetActiveEx guards against a null object and only calls SetActive when activeSelf differs from the requested state. It compares against activeSelf, not activeInHierarchy, on purpose: I care about the object's own flag, not what its parents do. AddComponentEx is a thin wrapper that always adds a new T, so a caller can later destroy exactly that one. GetComponentInChildrenFast checks the object's own component first and then falls back to GetComponentInChildren. Unity's version already includes the object itself, so this mainly spells out the priority. I leave the fallback's inactive-children behaviour as Unity's default. SearchTransforms collects every match, not just the first, because a bone name can repeat. It recurses depth first, includes the root itself, and goes through a private overload that fills one list to avoid allocating per level. Needing List is why I add using System.Collections.Generic.

Tests should cover these points. SetActiveEx with a null object is a no-op. For a repeated bone name, SearchTransforms returns all matches in depth-first order, with the root first when it matches, and an empty list when nothing matches. GetComponentInChildrenFast prefers the object's own component over one on a child. Call sites elsewhere that hand-roll these patterns probably want moving over, but each one still needs a look.